The pipe-mode enum in Obrotro.Utils.Kernel32 only offers short names like WAIT, READ_MESSAGE and TYPE_MESSAGE. Code written with the familiar Win32 spellings (PIPE_WAIT, PIPE_READMODE_MESSAGE, PIPE_TYPE_MESSAGE, PIPE_ACCESS_MESSAGE) does not compile. Both spellings should work with identical values.

Today the enum defines WAIT, READ_MESSAGE = 0x00000002, TYPE_MESSAGE = 0x00000004 and MESSAGE as their combination. Anyone porting native pipe code reaches for the winbase.h names, and those do not exist here. Renaming the existing members would break every current caller, and editing each caller to the short names works against how people actually write this code. So I keep the short names and add the long ones as aliases defined in terms of them: PIPE_WAIT, READMODE_MESSAGE, PIPE_READMODE_MESSAGE and PIPE_TYPE_MESSAGE. PIPE_ACCESS_MESSAGE is not a real winbase.h constant, but callers use it to mean the message type bit, so it maps to TYPE_MESSAGE. A short doc comment records that choice.

The aliases share values with the existing members, so ToString and Enum.GetName on such a value may return either name. Anything that compares formatted names probably needs a look. A test should check that each alias equals its short member and that MESSAGE still equals READ_MESSAGE | TYPE_MESSAGE.